In the survey page's refresh handler, the list of open surveys is built in a local variable named `sll`. The name says nothing about what the variable holds. I want a descriptive name there so the method reads clearly. The page's behaviour should stay exactly the same.

OnRefreshing clears LvOpenSurveyList.ItemsSource. It then builds a List<SurveyListData> called `sll` and adds one hard-coded entry, a question about training and support followed by a "\r" and a heading about benefits and risks of other adaptation options. Finally it assigns the list back as the ItemsSource. The only problem is readability: `sll` looks like an abbreviation of "survey list" but a reader has to guess. I'm renaming it to `surveyList` at its declaration, at the Add call and at the ItemsSource assignment.

The variable is local to this method, so nothing else in the file or the project depends on it and nothing else has to change. I'm deliberately leaving everything else alone, including the async void signature with no await, the hard-coded question text and the null-then-assign pattern. Those might deserve a separate look, but they're outside this rename. A test isn't really meaningful here. At most, a check could confirm the list still shows the same single question after a refresh.